In the booking-on-demand code, the helpers that work out a trip's latest arrival time and earliest departure time walk the trip's partial trips with a loop counter called `test`. The name reads like a leftover from debugging. It hides the fact that the variable is just the index into `trip.PartialTrips`, and it makes the index bookkeeping harder to follow. I'd like the counter to use the ordinary index name in both methods so the loops read clearly. Behaviour must not change.

Both `GenerateLatestArrivalTime` and `GenerateEarliestDepartureTime` declare `int test` at the top of the method and use it as a plain for-loop counter from 0 up to `trip.PartialTripCount`. They read `trip.PartialTrips[test]` and copy the counter into `lastBookablePartiadTripIndex` or `firstBookablePartiadTripIndex` when a bookable leg is found. Nothing else in these loops gives `test` any meaning beyond position. The name suggests a flag or a temporary probe, which is misleading next to the comments that explain how the last and first bookable leg are chosen.

I'll rename it to `i` in both methods and keep everything else exactly as it is: the declaration before the loop, the loop bounds, the indexing, and the assignments to the index variables. I considered turning the declaration into a loop-scoped `for (int i = ...)`. That would be tidier, but first I'd need to check whether either method reads the counter after the loop ends. Keeping the outer declaration is the zero-risk option. The misspelled `...PartiadTripIndex` names and the uneven indentation are also tempting to fix, but they are separate from this cleanup, so I'll leave them alone.

Before renaming, I need to make sure `i` doesn't already exist anywhere in either method, including past the parts I'm looking at. If it did, the code wouldn't compile, or a nested variable would be shadowed. I also need to catch any later use of `test` in these methods, which would otherwise leave a dangling reference. If there are existing tests on these two methods, they should pass unchanged. A compile plus those tests is enough.